The player car script for the Subaru is cluttered with declare-then-assign code. Many locals are declared on one line and assigned on the next, or given throwaway defaults that are overwritten right away. One integer length also gets a pointless cast. This is worst in the lap-record block of the finish logic, where nine locals are declared, zeroed, and only then used. The noise makes the audio, grip, gear-shift and lap-time logic harder to read and review. I want this tidied so each local gets its value where it is declared, with no change in behaviour.

Right now the script declares many locals in a two-step way. In OnGUI the array length is cast to int, which it already is. In the engine RPM section, `volume` is declared and then read from `CarAudio.volume` on the next line. The same split pattern covers `hitVolume`, `sidewaysGrip`, `skidFactor`, `appropriateGear` and `lowerGear`. The biggest case is the lap-finish block. There `record`, `recordMinutes`, `recordSeconds`, `recordHundredths`, `firstTime`, `secondTime`, `thirdTime`, `lapDigits` and `lapValue` are all declared, set to empty strings or zero, and then overwritten before any read. `lapDigits` is even set to empty and then set again from `iMinutes` right after.

There is no functional bug here. The need is readability. The placeholder values suggest a default matters when it never does, and they push the real logic further from where the variable is introduced. Declaring each local at its first real assignment makes data flow obvious. It also lets the compiler's definite-assignment check do its job, rather than hiding a missing assignment behind a zero.

For the lap block I declare each variable where it first gets a meaningful value. `lapDigits` starts from `iMinutes.ToString()`. `lapValue` is declared at its `Convert.ToInt32` call. `record` and its three substring parts are declared when the first record from `Recors1` is parsed and reused for `Recors2` and `Recors3`. `firstTime`, `secondTime` and `thirdTime` are each declared at their conversion. All of these stay in the same enclosing block as before, so later code in that block, such as the part under `WhatPoint != 99` that probably compares these times, still sees them. I keep reusing `record` and its parts rather than making new names per record. That keeps the edit small and the three parsing passes visibly parallel.

`suspensionLimit` needs care. Its `0f` default is clearly meant to go, leaving a bare declaration, because each branch that follows should assign it. Only the `PosoUpgradeSuspension >= 10` branch is certain to assign it, so I need to look at the rest of that if/else chain. If any path can reach a read without assigning, dropping the default becomes a compile error. If that happens I keep the initializer rather than change the logic. For the other merged declarations nothing runs between declaration and assignment, so merging them cannot change evaluation order.

No other file should need changes. Every touched name is a method-local. Fields like `CarVolume`, `Recors1` and `GearRatio` are only read, and the substring offsets 0, 3 and 6 with length 2, the integer conversions and the `PistaSelect - 1` indexing are left as they are. I leave the explicit casts on `Recors1[...]` and the `(int)` around the index alone. Only the redundant cast on `FindXomaClone.Length` goes, since `Length` is already an int.

A test, or a careful manual run, should confirm behaviour matches before and after. The check is that finishing a lap yields the same `lapValue` from given minutes, seconds and hundredths, including the zero-padding paths for single-digit values. The three stored records in "MM?SS?HH" form must still parse to the same integers, and the placement against first, second and third times must be unchanged. Engine audio fade, skid, grip and the up- and down-shift gear searches should also act the same, and the project must compile cleanly, which is the main check for the `suspensionLimit` change.